Every list page (stock levels, products, employees, rental inventory, customers, suppliers, invoices, receipts) repeats the same search-then-sort block. The rule is that search ranking wins while a search is active with no explicit sort, and a sort click overrides it. That rule should live in one shared place so the pages cannot drift apart or break when it changes.

Today FilterItems in StockLevelsViewModel filters by tab status. When SearchQuery is not whitespace, it ranks results with LevenshteinDistance.RankBySearch over name, SKU, category and location. It then calls SortHelper.ApplySort only when the query is empty or SortDirection is not None. The same two-step shape, with the same condition, is copied into the products, employees, rental, customers, suppliers, invoices and receipts view models. Only customers and suppliers carry the comment explaining why the ranking is kept. Because the copies are hand-maintained, a fix to one page will probably miss the others.

Every one of these pages derives from SortablePageViewModelBase, so I'll add a generic helper there. It takes the list, the query, the search-field selector, the sort column and direction, the key-selector dictionary and the fallback key, and each page calls it once. A static helper would also work, but the base class already hosts Paginate, so it fits there. Edge cases to keep: a null or whitespace query should skip ranking and always sort, and an active query with SortDirection.None should keep the rank order. A test should check these cases plus an explicit sort during search.